Many domain classes in the KP and XInfra areas each keep their own private copy of the same helper. It joins parameter triples (value, DbType, size) into one array for DostepBd. Merge these copies into one shared helper so every class builds its query parameters the same way, and a future fix only has to be made in one place.

This class defines a private static Razem(params object[][] czesci). It appends each triple to a List<object> and returns the result as an array. The other helpers in the class produce those triples: Znak, Tekst, Data and the P wrapper. The same body is copied almost word for word into a dozen other classes, some written on one line and some spread over several, in both Infra.KP.Dziedzinowa and Infra.XInfra. I am moving it into a public static class, ParametryZapytania, in Infra.Bazy. I am importing it with `using static` and not rewriting every call to a qualified ParametryZapytania.Razem(...). That keeps the existing call sites untouched, so each class only gets a new using line and loses its private copy.

The local helpers that build triples (P, Tekst, T, Nr) do differ from class to class in how they handle null and char, so those stay local. Only the joining step is identical everywhere. Behaviour should not change, but I still need to check that no class keeps a second method named Razem, because a leftover local copy would hide the imported one. I should also check whether System.Collections.Generic is still needed in each file. A test should confirm that joining several triples keeps their order and that an empty call returns an empty array.